The ILMerge merge test checks the merged types, the public key and the log text, but it never checks that the plugin settings are honoured. The wanted outcome is that, with logging enabled and debug info disabled, a merge run leaves a .log file next to the output assembly and no .pdb.

The test opens the sample solution, runs the merge and asserts on the types in the output, its public key, and the "[Info] Using ILMerge to merge assemblies." line with no "[Debug]" entries. It relies on whatever default PluginSettings the project has, so the Log and ProduceDebugInfo options are never exercised. If the merge stops writing its log file, or writes a .pdb when told not to, nothing fails.

I plan to set both options explicitly on the settings from project.GetProjectSettings<PluginSettings>() before the merge runs. Then I will assert on sibling files of result.OutputFilePath, found with Path.ChangeExtension: the .log file must exist and the .pdb must not. Setting both values in the test pins down behaviour whatever the defaults are. I still need to check how these settings reach the merge step and where its output files are written. Related work elsewhere normalises directory separators, so Path-based checks keep the test portable.